When a station setup's PCB camera is changed or cleared and the change is then rolled back, the original camera is not always restored. If the camera had not been read before the change, rollback brings back no camera instead of the previous one. Rollback should always restore the camera that was actually set before the change.

In both branches of the PCBCamera setter, the value recorded with RollbackManager.Set is the backing field _fieldPCBCamera. That field is probably only filled lazily when the getter resolves the camera from _fieldPCBCameraId. If nobody has read PCBCamera before assigning it, the field is still null. Rollback then records null as the old value, even though the server had a real camera. The recording also happens after _fieldPCBCameraId.SetOID has already moved the coupler id to the new value (or to 0). So even a lazy read at that point would resolve the new camera, not the old one.

I'll record the old value through the PCBCamera getter so it resolves if needed. I'll move the call ahead of SetOID in both the set and clear branches, while the coupler id still points at the previous camera. Reading the field directly isn't enough, because it can't tell "unloaded" from "none". I still need to check that the getter resolves from the local id rather than the server, since it runs after the channel call. Tests should assign and also clear a camera without a prior read, roll back, and expect the original camera back.